The settings test opens the panel by grabbing the Setting component and activating it directly, not the way the game opens it. The lobby's settings and language panels should be openable by name through the test host ("open settingPanel"), so tests exercise the real path.

The lobby build creates the settings object as "setting" and the language choice as "language", both through s.Object with a false final argument, which probably means they start inactive. OpenSettings in the tests sidesteps naming by finding the Setting component and calling SetActive(true). I want that test to go through Host.Run with an open command instead. The bare names "setting" and "language" are probably too generic to look up reliably, since a button, label or key could share them. Renaming the objects to "settingPanel" and "languagePanel" is more reliable than adding special lookup logic to the host. The coupon canvas and the labels wired by LobbyLabels stay as they are.

Anything that finds these objects by their old names, such as other tests, the open command's handling or other scene code, still needs a look and an update. After the open command and Host.Wait(0.1f), OpenSettings returns Find<Setting>(), so it must run only once the panel is active. A test should check that "open settingPanel" makes the Setting component findable and its toggles clickable. A matching check for "languagePanel" would be worthwhile.